The friendly time label gets dates wrong near midnight and for future times. A time later today, or anywhere in the next 24 hours, shows as "minutes/hours ago". Older times are labelled by how many full 24-hour periods have passed, not by calendar day, so 23:00 two days ago, seen at 01:00, reads as "昨天". Labels should follow calendar days, and future times should never read as the past.

Right now the helper subtracts createTime from DateTime.Now and takes the relative "N小时前/N分钟前" branch whenever timeSpan.Days is 0. Days truncates toward zero, so a createTime up to 24 hours in the future also lands there and gets a past-tense label. Otherwise it looks up dic by timeSpan.Days, which counts elapsed 24-hour periods. A span of 26 hours can therefore get key 1 ("昨天") even when the calendar date is two days back. The comment claiming key 0 never reaches the map only holds because of that first branch.

I'll keep the relative branch only for non-negative spans under a day by requiring timeSpan.Ticks >= 0. A zero span still goes there and shows "1分钟前". In the other branch I'll compute dayDiff from nowTime.Date minus createTime.Date and use it both for the -2..2 range check and as the dictionary key. A future time later today then gets key 0, "今天", which is why that entry is needed. A future time past midnight gets -1 or -2. Those entries probably exist already given the range check, but I'll confirm it so no lookup throws. I'm not switching the relative branch to calendar days: a past time within 24 hours across midnight stays relative. Tests should cover a future time today, a future time tomorrow within 24 hours, a past time two calendar days back but under 48 hours, and the zero-span case.